Inserting a block into a CLBuffer that still has spare room overwrites the bytes at the insert point instead of shifting them along. Separately, building a byte array from a number fails for lengths beyond four bytes. Both should behave correctly and be covered by a test.

In insertDataBlock, when capacity() is at least the incoming block's length, the code copies the block straight to _dataBlockPointer. Whatever sat there is lost. The fix is one Array.Copy that moves the tail (getSize() − _dataBlockPointer bytes) right by dataBlockSize before the new block is written. Array.Copy handles overlapping source and destination correctly, so copying within _dataBuffer is fine. The else branch, which grows the buffer, needs a separate look.

buildByteArrayFromNumericValue keeps a running int decade that is multiplied by 256 each step. For lengths past four it wraps to zero, and the next division throws. Peeling off the low byte and shifting the value down avoids the multiplier entirely. Leading bytes then simply become zero.

The test should insert one byte in the middle of three and expect {1, 9, 2, 3}. It should also encode 1050 into six bytes and check the hex "00000000041A".